After buying something in the city's sale window, the bought goods are not reliably marked as sold out, and the other goods can show the wrong bought state. The bought flag for each slot must line up with that slot's item and price. This applies after a refresh, a purchase or a reset, so players see exactly which goods are still for sale.

All three sale handlers, SCRefreshSaleHandler, SCBuySaleHandler and SCResetSaleHandler, split the server's comma-separated strings itemIndexs, curPrices and isBuys with MainToolkit.StringToIntArray. The code relies on the three arrays being parallel: entry i of each describes the same shop slot. isBuys differs from the others because it is a string of flags, and most of them are probably 0. I suspect the helper's default parsing drops some entries, perhaps zeros or empty fields. If it does, isBuys comes out shorter than itemIndexs, and every flag after the first dropped one moves to the wrong slot. That would explain why the sold-out marker goes to the wrong goods, or never appears.

My fix is to pass an explicit third argument of false, only for isBuys, so it keeps every position. itemIndexs and curPrices keep their current calls, so no other caller of the helper changes behaviour. The helper has to accept that argument with the default unchanged, and I still need to confirm its exact meaning and that an empty or trailing field parses as 0. A test should buy one item for diamonds and check the following. The diamonds drop by the price. The items arrive in the bag. The pop-up closes on that goods, now marked SoldOut. The server then refuses a second buy of the same sale.